There is no way to align the atlas optics from the general TEM screens. Operators need to take an image with the Atlas preset, mark the aperture centre on it, and have the image shift move that mark to the image centre. Accepting should store the shift in the Atlas preset. Stopping should restore the previous shift and leave any stored one alone. The screen should show "Not aligned", "Aligning" or "Aligned". The instrument should be locked only while an image is being taken, so other tasks are not blocked during the alignment.

Today the general TEM interface registers the I0 calibration task, the image shifts calibration task and the preview acquisitions, each backed by a task and a view model. Nothing covers the Atlas preset's optics. An operator who sees the aperture off centre in atlas images has no guided way to correct it and keep the correction in the preset. So I am adding a use case, a task and a view model that follow the same pattern as the existing calibrations, registered in the container next to them. Reusing that pattern, rather than putting the logic in the view model, lets the use case own the state. That state is the image shift it started from, the current status, and the rule that the lock is held only during acquisition.

The details come from the preset and the projection. The first acquisition applies the Atlas preset's optics and remembers the projection's image shift. Each marker moves the image shift by the marker's offset from the image centre times the pixel size on the specimen. Accepting writes the shift into the preset's Optics.ImageShift. Stopping restores the remembered shift. Resetting clears the stored shift.

There are edge cases. If no Atlas preset exists, acquiring should not be possible. A nonzero stored shift means the use case starts out as "Aligned". Stopping a second alignment must bring the status back to "Aligned", not "Not aligned", because the stored value is untouched. The signs matter: image x grows to the right and image y grows downward, so the shift's X is the negated x offset while its Y takes the y offset with its sign flipped back.

The test in this file should run against the offline instrument with a single Atlas preset and the projection's image shift cleared. It checks that the status reads "Not aligned" and that Accept is disabled. After an acquisition the status is "Aligning". A marker 10 pixels right of and 20 pixels above the centre should give shifts of -10 and +20 times the image's pixel size, to 9 digits. Accept must then be enabled, and after accepting the status reads "Aligned" with the preset's X shift stored. A second alignment with a marker 30 pixels to the right, followed by Stop, should keep "Aligned", put back the accepted shift, and leave nothing locked. I also add a Microscope alias to the projection mode enumeration, probably so the alignment can refer to the TEM mode by that name.